Queries that Entity Framework generates come back with the wrong types from our SQL Server engine. When FirstOrDefault wraps a CASE that yields cast(1 as bit) inside a derived table, the outer column should still report "bit" and read with GetBoolean. When "Preco ?? 0m" becomes a CASE mixing decimal(18) with a decimal(18,2) column, the value should come back as 12.35, not lose its fractional digits. Both patterns are common in EF applications.

Both symptoms point to how the engine types CASE expressions and how it passes column types out of a subquery. For the decimal case, the first THEN branch is cast(0 as decimal(18)), which has scale 0. If the result type is taken from that first branch, or if scale is not merged, 12.35 from the ELSE branch gets coerced to scale 0. SQL Server uses precedence and combines precision and scale across all branches, so the result should keep the largest scale. That is 2 here, and precision must grow enough to hold it. For the derived-table case, the inner CASE yields bit in every branch. The outer SELECT of [Limit1].[C1] probably resolves the column's type from the derived table's schema, and that schema likely records computed columns with no type or a generic one. Then GetDataTypeName returns something other than "bit" and GetBoolean fails.

I'd fix this at the type-inference level rather than special-casing EF shapes. CASE should compute a unified result type over every THEN and ELSE branch, with NULL literals ignored. Derived tables should keep each projected expression's inferred type, not just base-column types. Nested TOP (1) layers must pass the type through unchanged. The tests should check that "bit" is the reported data type name, that GetBoolean returns true, and that the scalar equals exactly 12.35m, so a scale-0 result fails.